The player controller is hard to read in several places because of throwaway local variables that only copy a value and hand it straight on. The aim target is copied into a second variable before returning. The grenade velocity maths renames its start and target positions and wraps an expression in an extra float cast. Jump height is copied into a local. The animator tag and time helpers store the result before returning it. I want these spots tidied so the intent reads directly, with gameplay behaviour left exactly as it is. The same kind of cleanup applies to the weapon controller's hit-particle spawning.

Several small methods in the player controller pass values through locals that add nothing. The aim-target helper builds `adjustedAimTarget`, copies it into `aimTarget` and returns that. The grenade launch-velocity calculation copies `targetPosition` into `result` and `startingPosition` into `pos`, and the comment above those copies says it is finding a target when it is only renaming. The same calculation casts `lob * distanceMultiplier` to float. `ApplyJumpHeight` reads `this.jumpHeight` into `jHeight` and uses it once. `currentAnimationTime` and the tag-hash helper each store the animator state value in `res` and return it. None of these locals is reassigned or used twice, so each one only makes the reader check whether something changes in between.

I'll inline each one: return `adjustedAimTarget` directly, use `startingPosition` and `targetPosition` in the velocity formula, use `jumpHeight` in the `jvec` vector, and return the `GetCurrentAnimatorStateInfo(layer)` fields directly. I'll delete the misleading comment about finding a target along with the copies it describes. I'm keeping `adjustedAimTarget`, `distanceMultiplier`, `airTime` and `stepGravity` as named values. They describe real steps in the maths, and collapsing them would make the trajectory formula harder to follow, not easier.

The float cast needs one check before I drop it. `distanceMultiplier` is a float from `Mathf.Ceil`. If `lob` is also a float, the cast does nothing. If `lob` were a double, removing the cast would stop the code compiling instead of changing behaviour silently. I'll confirm the type of `lob` first. The grenade formula keeps the same operands and the same order of operations, so the result should match bit for bit. The weapon controller has the same pattern: in its hit-particle helper, `hit.point` is copied into a local named `force` before `Instantiate` is called. That name is actively wrong, so I'll pass `hit.point` directly there too.

This is a pure refactor, so tests should pin down that nothing changed. The aim target should still equal the aim transform's position plus 1.8 on each axis. The launch velocity for fixed start, target, lob and gravity should match earlier values. The jump height should still ease in only while normalized time is above 0.0 and below 0.1. The animator helpers should still return the current state's `tagHash` and `normalizedTime` for the given layer.